On the Access engine, Backup & Restore (issue 25) does not behave properly. When a company is restored from a backup, the data saved after that backup should disappear, and the user should see only the usual closing message. That does not happen reliably today. Restore should replace the live company file with the backup's contents, with no error message. This matters because a restore that quietly leaves newer data in place, or that shows an error, defeats the point of keeping backups. The Access restore path also needs a regression test.

The existing Access test, AccessCompanyKeepsATakeawaySale, builds its own company inline. It makes a random "T…" file name and turns it into an upper-cased path under Data. It sets English, then drives FrmOpenE with Option2 checked ("Database Access") and creates the company through OnNew. It confirms a Yes prompt, signs in as boss and opens it through MenuF2, then asserts that DataName equals the path. Only after all that does it exercise takeaway sales. Its Finally block closes AccessConnection and clears DataName. I want a second Access test, so this setup should not be copied.

I am lifting that setup and the Finally cleanup into a private shared helper, OnAccessCompany, which takes an Action(Of String). It runs the test body with the company's file name, between the sign-in and the cleanup. The takeaway test keeps its body and wraps it in a lambda. I chose an action that receives the file name over a setup function that returns state. That way the Try/Finally stays in one place, and every Access test gets the connection closed and DataName reset even when an assertion throws.

The cause sits in the restore code in Module5. After closing AccessConnection, it deletes the live file so that JRO.CompactDatabase can write the backup into that location. The comment there says CompactDatabase cannot overwrite an existing file. The deletion checks File.Exists(DataName) and treats DataName as a raw filesystem path. But DataName is used as a Data Source, and CompactDatabase receives it that way. If the value is ever anything other than a bare path the filesystem recognises, the Exists check fails and nothing is deleted. CompactDatabase then meets the existing file, the Catch shows an error, and the old data stays. My fix resolves the path the same way the provider does, by putting DataName through an OleDbConnection's "Data Source=" and reading back its DataSource, then using that for both the existence check and the delete. Exactly which forms of DataName trip the raw check still needs a look. Parsing it the provider's way is what keeps the delete and the compact pointing at the same file.

The new test, AccessCompanyRestoresItsBackup, works in this order. It backs up through FrmImp1's CmdBackup to a .BAK in the temp folder, answering the file dialog and the message, with MenuF5 opening the form. It then adds account 1101 "After Backup" through the FrmAAA1/FrmAAE1/FrmANA1/FrmANE1 card. It reads ACC_A straight from the .DAT file, ordered by Number, to confirm the name is "After Backup". This direct read checks the file on disk rather than any state held by the application.

Before restoring, the test clears Ui.Messages so that only restore's messages are counted. It then runs CmdRestore with the same .BAK. It asserts that exactly one message was shown and that it equals LMessage(10), the usual closing message, so a swallowed exception from the Catch would fail the test. It also asserts that ACC_A is empty again. That pins down both halves of the issue: the newer account is gone, and no error appeared.

As for edge cases, the .BAK is deleted at the end of the lambda, so a failing assertion leaves it in the temp folder. That is harmless, because each run uses a fresh GUID-based name, and the Finally still closes the connection. The direct read of the file opens its own adapter connection and probably needs no separate close, but that is worth confirming if the file turns out to be locked during teardown.